The test host has no way to get at a component that sits somewhere under a known object when that object, or the part of the hierarchy holding it, is inactive. Examples are the game-over panel's hover text and the perk descriptions. The hover and lock tests need to reach these reliably by walking down from a known root.

The host's lookup helpers work at scene level. FindAll wraps FindObjectsOfType. That probably skips objects that are not active, and it cannot scope a search to one subtree. The new hover tests need to reach things hanging off a known object: a GamOvDiscr under the player's gamovGB, a perkDiscr under GameScene.Perks, and a discrRetr under gamovGB before it is switched on. A global find either misses these or finds the wrong instance. I'll add Under<T>, with one overload for a Component and one for a GameObject. It checks GetComponent<T> on the root first, then goes depth-first through transform.GetChild, and it returns the first hit or default. Walking the transforms directly means the active state never matters.

One edge case is an interface-typed T. That is why the code tests against null instead of using Unity's overloaded equality. The order is pre-order, so the root itself wins. The tests should show that a component on an inactive panel is found and is the same instance the UI uses.